The test harness for the account-management screens cannot drive those forms the way a user does. Tests need to leave a picker so its validation runs, type into a grid cell through the grid itself, tick a tree node's check box with its before and after events firing, and read the rows a grid shows. Without this, tests for the new account screens (账户管理, 直退账户管理, 快付通账户管理) cannot be written. A second problem: when closing the main form throws, the message-box hook and the test server are left running, which breaks the tests that run after.

The harness today can open forms, insert and query server rows, press toolbar buttons and read private fields through `Get<T>`. It has no way to act the way a person does inside a form. For the balance-account tests I need four things. After `SetTextValue` on the `CurComBoxGrid` site picker, the control's Validating has to run, since that is where the form fills in the site code. An edit to a grid cell has to go through the grid's own cell so the form's edit handlers fire. A tree node check has to follow the user path (BeforeCheckNode, the new state, AfterCheckNode) for the 选择区域 picker. And I need the visible rows of a `GridView` as `DataRow`s.

For `Leave`, I invoke the protected `OnValidating` on `Control` through reflection with a fresh `CancelEventArgs`. That is what focus loss leads to, and it avoids relying on real focus in a headless test. For `EditCell`, I find the single `DataGridView` hosted inside `view.GridControl` and set the cell by the column's `Name`. Writing to the DataRow directly would skip the grid's edit path. For `Tick`, I call the tree's non-public `ToggleCheck` so both check events fire; setting `node.Checked` would skip BeforeCheckNode. `Rows` maps handles 0 to `RowCount - 1` through `GetDataRow`, so it follows the view's order and filter. These helpers depend on private members by name. If a name changes, the call will fail, so it is worth checking them once.

`Dispose` currently calls `Main.Close()` and `Main.Dispose()` before it clears `XtraMessageBox.TestHandler` and calls `Server.Stop()`. A throw from the form skips both cleanup steps and leaves later tests with a stale handler and a running server. I wrap the cleanup in try/finally. A test in which a form's close handler throws should still leave the handler cleared and the server stopped.